The revive flag in the game manager's data is named hasReborn, yet it is true when the player has not revived and the revive dialog is still available. The name reads backwards. Rename it so it plainly means "a revive is still on offer", without changing how the game behaves.

The game manager data sets hasReborn to true at initialisation, and the comment there says true means the revive dialog is still on offer. RebornAndContinueGame sets it to false. The death handling shows ShowGameRebornDialog only while the flag is true; otherwise it goes on to the ad and reward path. So the logic works, but the name suggests the opposite: "has reborn" sounds like a revive already happened. Anyone reading the death branch could easily invert it. I could leave the name and flip the value instead, as a real "has reborn" that starts false and is checked negated. That touches three sites' logic rather than only their names, and is riskier.

A plain rename to canReborn keeps every value and condition as is. It changes only the property declaration, the initialiser, the reset in RebornAndContinueGame, and the check at death. The existing comment already describes canReborn correctly. Since it is a public property, I still need to search the project for other references, including any serialisation or saved-data keys using the old name. A test should confirm that the first death shows the revive dialog and the second death after reviving does not.